In the Alligator indicator's properties page, the lips, teeth and jaw moving-average type boxes and the source field box accept typed text. If a user types something instead of picking an entry, no item is selected, and applying the settings turns that empty selection into a type or field value that none of the offered entries stands for. The indicator then works with a meaningless setting. These boxes should only let the user choose one of the listed entries (SMA/WMA/EMA, Open/High/Low/Close), matching how the other indicator property pages are being brought into line.

Right now AlligatorLipsTypeCombo, AlligatorTeethTypeCombo, AlligatorJawTypeCombo and AlligatorSourceFieldCombo are all built with ComboBoxStyle.DropDown. That style gives each box an editable text area, so a user can type free text that matches no item. When that happens SelectedIndex is -1. The apply code casts SelectedIndex straight to MA_TYPE for m_nType1, m_nType2 and m_nType3, and the comments say the source field index is cast the same way to SOURCE_FIELD. A -1 passes through the cast unchanged, so the indicator is left holding an enum value with no matching item. The comment in the apply method even says an index with nothing selected "is cast as it stands", which records the problem rather than handling it.

The root cause is the editable style, so I want to fix it there: switching these four boxes to ComboBoxStyle.DropDownList means the user can only pick from Items. I could instead guard each cast in the apply method, checking for -1 and falling back to a default, or wrap the apply in a try/catch the way another indicator page does for its float parsing. Neither is as good. A guard quietly replaces what the user typed with something they never chose, and a cast to an enum does not throw, so a catch would never fire. Removing the free-text path keeps the existing direct casts valid, and the comments about item order matching MA_TYPE and SOURCE_FIELD still hold.

There is one edge case. DropDownList stops typed text, but SelectedIndex can still be -1 if nothing is ever selected. I still need to check that the page sets each box's selection from the current m_nType and field values when it opens, probably where the other settings are loaded. The comment in the apply method should now say that each index comes from a picked item. The same style change is going into the other indicator pages' type and source field combos, so this page stays consistent with them.

A test should check that all four combos use DropDownList style and so reject typed text. It should also check that picking each item and applying gives the matching MA_TYPE or SOURCE_FIELD value, which confirms that the item order and enum order still line up.